The SPED Fiscal block H and K test in SpedFiscalFluxoTests creates its own note series "TH" before the run and deletes it afterwards. Every note is then forced onto that series. This extra setup makes the test depend on inserting and removing a series row in the shared database, which can fail or leave residue. It also means the test never covers the notes the note service builds by default. The test should run on the series that the seeded test data already provides, and it should no longer create or delete a series.

Today the test builds a SerieNota with Codigo "TH" and every Federal, Estadual, Propria and Terceiro flag set to "S". It inserts it with SerieNotaDAL.Incluir at the start of the try block and removes it with SerieNotaDAL.Excluir in the cleanup. The local Nota helper wraps FmMVSaidaTests.Nota and overwrites n.Serie.Codigo with that code on every note. So the whole test rests on a series that exists only for its own run. That is one more shared-database write that can clash with other tests in the "Banco" collection or be left behind if the cleanup fails partway.

I plan to drop the local series completely. That means removing the object, the Incluir and Excluir calls, and the override in the helper. Each note then keeps whatever series FmMVSaidaTests.Nota gives it. That is probably the seeded series used by the other note tests, but I still need to check that helper to confirm it, and to confirm that the seeded series allows own and third-party notes as the "TH" flags did. If it does not, the sale, the entries and the DIV internal movements could be rejected by the note service. I prefer this over keeping a private series, because the point of the test is the EFD output over ordinary notes, and the series has no bearing on blocks H and K.

There is one edge case with numbering. Entry notes get Numero = notas.Count + 1. On a private series those numbers could never collide. On the shared seeded series they might collide with notes that other tests leave behind. The test already deletes its own notes in cleanup, and the collection runs one test at a time, so I expect it to be fine. Still, this is the thing to watch if the test starts failing on duplicate keys.

The header comment should now say that the notes belong to the seeded series. The assertions stay as they are. They still need to confirm that H lists the inventory under its total, that K carries the stock and the division, and that H990, K990, 9900, 9990 and 9999 match the line counts. After the change, the test should also leave no series row behind.